Three problems in the quest summary UI. The NPC relation panel shows the "relation over" banner and marks NPC items as at max time on the wrong server state value. The luck meter's max value is stale when the current value comes from the quest manager. Business help data carries over between openings. Each should reflect the current server data.

The relation panel handler sets each QuestRelationNpcItem's reachMaxTime, and toggles mRelationOver, when pMsg.state equals 2. The state that really means the relation limit is reached is probably 3, so the banner and per-item flags show one state early. I'll compare against 3 in both places so they stay consistent. A test should feed states 2 and 3 and check that only 3 sets the banner and the flags.

In the luck bar branch that reads RingChestLuckValue from questManager, curLuckValue is set but maxLuckValue is left at whatever it was before, so later logic that uses maxLuckValue may work from a stale number. I'll set it to curLuckValue there. Separately, OnStart resets tempQuestID but not businessHelpResp, so a previous response can leak into a fresh opening. I'll null it at start. Whether every reader of businessHelpResp handles null still needs a look.